The TCP server helper loses or mixes up data when several things happen at once. A client that connects while another disconnects can vanish from the client list. The same client can be listed twice. Bytes arriving during a Span-mode flush can be dropped. A late reply can overwrite the reset done by a following synchronous send. After StopServer, the background flush loop keeps running. The server should keep an accurate client list, never lose received bytes, and stop its background work when stopped, so that it behaves reliably under real traffic and across stop/start cycles.

Today lstClients is a ConcurrentBag. A ConcurrentBag cannot remove a given item, so RemoveClient builds a new bag without the departing client and assigns it to the field. An AddClient running at the same moment can add to the old bag just before it is replaced, and that client is silently lost. AddClient itself checks for an existing Id and then adds in two separate steps. Connected and the first receive can both call it, so two threads can each see no match and both insert. The bag's own thread safety does not cover either sequence.

My fix is a single private lock object that both methods take. AddClient does its check and add inside it. RemoveClient rebuilds and reassigns the field inside it. I am deliberately not locking on lstClients: that field is reassigned, and a lock on an object that gets swapped out would not exclude anything. I am also keeping the bag rather than switching to a dictionary. The flush loop and other code enumerate lstClients, and changing the collection type would spread the change further.

The second race is on each client's DataBufferCache. The receive path appends to it and normalises it, and in CRC or Char mode DealCRC or DealChar rework it. Meanwhile the TaskPlan loop in Span mode reads the cache, passes it to SendMsgReviced and then sets it to empty. A receive that lands between the read and the clear is thrown away. I will lock on the client model in both places. In the receive handler the lock covers the whole mode branch and the LastReviceTime stamp. In the loop it covers the time check, the flush and the clear. Because each client has its own lock, a busy client does not block another client's receive. The stamp stays after DealCRC inside the lock, so the staleness check still sees the previous receive time.

SendMsgReviced currently sets client.LastReviceMsg inside the task it starts. If SendMsgSyn resets LastReviceMsg before waiting for its own reply, a task still pending from an earlier packet can write over that reset afterwards. I will normalise the string and set LastReviceMsg before starting the task. Only the DataReviced invocation stays on the worker, so event ordering is unchanged. This probably also matters for DealCRC and DealChar, which likely call SendMsgReviced while holding the client lock. With this change that call only stores a string and queues a task, so holding the lock through it is cheap.

TaskPlan guards against a second loop with blIsTaskRunning, but nothing ever clears that flag, so the loop outlives StopServer. StopServer will now set it to false, and I need to confirm the loop condition reads that flag so the loop actually exits. The flag is a plain bool, so I should consider whether it needs to be volatile for the loop to see the change promptly. I also need to check that StartServerNew calls TaskPlan again, so that a restart brings the loop back. The client helper gets the same stop behaviour and reattaches its flush loop on a restart. The UDP-style helper gets the same per-client locking, and the serial helper gets its own fixes.

Tests should cover the following. Concurrent adds and removes leave exactly the clients still connected. Racing Connected and first-receive calls produce one entry per Id. Bytes arriving steadily during Span flushes all reach DataReviced, with none dropped. A SendMsgSyn issued right after an earlier packet gets its own reply. After StopServer the loop exits, and after a restart exactly one loop is running.